Several game rules rest on bare numbers repeated across the racer code: the final race is 36, and a finished mocking minigame pays 50. The same values recur in other classes. Give each a single named definition so the rules read clearly and cannot drift apart when one copy is edited.

In this file, MockingGameFinished pays the player a literal 50 through GivePlayerCashWrapper. GetPlayerPointsForRace checks GetSelectedRace() == 36 to score the final race through GetPointsForFinalRace. The same 36 also appears in the podium fill, the result-screen routing, the race-state unlock, the prize "???" display and the mission activation check. That is why I want one shared definition. A final-race id belongs with the save data, so SaveGame is a natural home. The minigame reward fits the mocking games manager, which means this file needs that namespace imported.

Behaviour must stay identical. The new constants have to hold exactly 36 and 50, and the comparisons keep their direction (== here, == or != elsewhere). I also need to check that the other usages of 36 are converted in the same sweep, so none are left behind. A test should confirm that a finished minigame still credits 50 and that race 36 still uses final-race scoring.